The reasons lookup for a profession still queries the old TBLPPS* table names. The SQLite schema now uses the tblVELLABEX* names, so loading reasons fails. It should read from the renamed reason and profession–special-mark tables and return the same id-to-name reasons.

GetsReasons builds a query that selects every column from TBLPPSREASON. It keeps the rows whose PPSREASONID appears in a subquery over TBLPPSPROFESSION_SPECIALMARK filtered by PROFESSIONID=@PROFID, and fills a Dictionary<int, string> from the reader. The SQLite data layer now addresses tables as tblVELLABEXSpecialMark, tblVELLABEXProfession_SpecialMark, tblVELLABEXProfession and so on. The old names probably no longer exist, so this command breaks at ExecuteReader.

I'll keep the query's shape and its @PROFID parameter, and only swap in tblVELLABEXReason with its key vellabexReasonId, plus tblVELLABEXProfession_SpecialMark. I'm not going to rewrite it as a join: the IN-subquery already avoids duplicate reasons when a profession has several marks. Because the query uses SELECT *, the reader code may depend on column positions, so I need to check that the renamed table's column order still puts the id and name where the reader expects. I still need to look for other TBLPPS references across the project. A test should seed a profession linked to two reasons and check the returned dictionary, including a profession with no links giving an empty one.